Starting a play from the hub panel with only hero, run and spot, and no tour or ability levels, does not start the attempt. Leaving those two out should simply mean no tour and no levels, so the plain panel pick works.

The handler treats tour and abilities as absent only when their Length is 0. Otherwise it splits tour on commas and hands abilities to JsonSerializer as a Dictionary<string, int>. The panel path probably does not pass an omitted argument as a zero-length string. It seems to arrive as the plug-in's pooled empty text, StringPool.EmptyText(). That value passes the length check and reaches the JSON parser, which is not JSON, so StartPlay is never reached. The test worked around this by sending " , {}" as dummy values. I'll compare both arguments against StringPool.EmptyText() so an omitted argument maps to null spots and null levels. I'm not adding a fallback, because this handler is where the panel's convention for "no value" has to be read.

One point still needs a look: whether a truly zero-length string can still arrive here. With this comparison it would reach Deserialize. The mode test should drop the dummy " , {}" and send just "hero_haze 1 sp29". It should pin that this starts attempt #1 and that Haze 1 is then drawn.